Group tips arrive broken: the SDK hands over a JSON array of tips, but the GroupTips event is typed for a single GroupTipsElem and gets the whole array at once. Older code also still listens for group notices under the GroupNotice name in the Messaging shape and gets nothing. Logging in a second time makes every incoming message arrive twice. Callers also have to pass a priority to SendAsync even when they only want normal. Each tip should be raised on its own to both audiences, messages should arrive once per login, and sending without a priority should work.

Right now GroupTipsEvent_Callback passes json_group_tip_array straight to Invoke for GroupTips, whose argument is GroupTipsElem. One tip object is meant to reach each handler, but the handler gets the array as a whole, so subscribers cannot read a single tip. I will parse the string as a JArray with the Parse extension. It returns the default on empty or malformed text, so I fall back to an empty JArray and a bad payload raises nothing instead of throwing inside a native callback. Each element is then written back with Formatting.None and raised on GroupTips and on a new GroupNotice event typed as Messaging.GroupNotice, so older subscribers see the same tip in their shape. Raising from one loop keeps the two events in the same order. A test should feed a two-element array and expect two raises on each event, then feed garbage and expect none.

The duplicate messages come from the registration method. It runs under lock (callbacks) and calls TIMAddRecvNewMsgCallback and the other setters every time, so a second login adds a second receive callback. The simplest guard is an early return when callbacks already holds entries. That only works if logout clears the list, and I still need to check that it does. Otherwise the callbacks would never be registered again after a relogin. A test should log in twice and count one delivery per message.

The SendAsync overload with no priority just forwards Priority.Normal with the same params Elem[] array. I need to check that it does not become ambiguous with the existing overloads when elems is empty, and probably that callers elsewhere now compile against it.